The certificate settings page cannot treat a type's user defaults and its reminder defaults the same way. User settings carry no GUID or order, raise no change notice, and reminder rows only borrow their shape. Both kinds should be editable together per certificate type, with edits marking the page changed.

Today CertificateUserSetting is a plain bag of Property, Description, ValueType and DefaultValue. CertificateReminderSetting inherits from it just to reuse those fields and adds GUID and OrderIndex. The settings page wants one list of settings per SchemaGUID. It orders user settings by OrderIndex, subscribes to PropertyChanged to flag edits, and has to tell which auxiliary record each setting belongs to. The user setting has none of that. I would rather not make reminders the base, since that just inverts the borrowing. Instead both classes derive from a shared CertificateSettingBase that carries the common fields, GUID, OrderIndex and change notification, with an abstract SettingsType. Each subclass returns its own record type: CertUserSetting or CertReminderSettings.

The first stored reminder form is a JSON object with a Settings list of reminder rows. It needs its own CertificateReminderSettings container next to ClientUserSettings so old records still deserialize. Records marked REMINDER_OBJECT hold a ReminderSetup directly and skip it. The page's loader switches from CertificateSetting to CertUserSetting. Whether existing stored data still maps to that type needs a look. Tests should deserialize existing ClientUserSettings and old reminder JSON unchanged, check the ordering by OrderIndex, and check that editing a property fires OnDataChanged.